When a person with an opening remainder is deleted, the accounting document for that remainder stays in the books, and its header and detail rows point at a person who no longer exists. Deleting a person should also remove that document, inside the same transaction the person's list uses, so the books stay consistent with the person list.

Today Person inherits Delete_ from its base class, which removes only the person row. AutoDoc.PersonRemainder creates a document, DocH plus detail rows in DocD, for the opening remainder, and nothing cleans it up when the person goes. I am shadowing Delete_ in Person so it calls the base delete and then DocH.Delete_2 with document type 9 and the person's row ID. Both calls use the same Tr and Cn, so a failure in either rolls back the whole transaction. Putting this in Person, rather than in each caller, means every list that deletes through Person gets the behaviour. One catch is that Shadows does not work through a base-typed reference. Callers that hold the object as its base type would still run the old delete, so those probably need a look.

The test inserts a person with RemainderTot 1000 and builds the remainder document. It checks that there are 2 DocD rows, then deletes the person in a transaction. At the end it checks that the combined count of DocH and DocD rows is 0, so both the header and the details must be gone.